In the symbol refresh code, a local list is named m_lstTempItem, as if it were a member field. Readers mistake it for class state that lasts between calls. It should be named like the other locals, with the same behaviour, so the naming conventions stay consistent across the game logic.

When m_bRefresh is set, the refresh routine builds a fresh List<SymbolItem> on each call. It is a local, yet it carries the m_ prefix this codebase uses for fields like m_lstItem and m_bRefresh. It collects each entry of m_lstItem that gets a spawned symbol. After the loop it removes those entries from m_lstItem and clears itself. The name m_lstTempItem makes it look like it survives between refreshes, when it does not. I'll rename it to lstTempItem, following the lst prefix already used by lstItemShow.

This is a pure rename, so the control flow, the remove-after-iterate pattern and the Clear call all stay as they are. Nothing outside the method can reference a local, so no other code needs to change here. The same convention fix probably applies elsewhere, for example the car code's SymbolItem local becoming pSymbolItem. The only thing to check is that the project still compiles and a refresh still removes the spawned items from m_lstItem.